The variable list query cannot be filtered by minimum or maximum value, transform type, scenario id or project id, and the data-access code that expects these filters does not build. I want these filters to be optional, so that clients can narrow the variable list when they need to.

Right now `GetAllVariablesInput` is declared as a plain class in this file, and a second plain declaration of the same class exists elsewhere. That one repeats `Filter` and `ScenarioNameFilter`, so the two declarations clash. The service query also uses `input.MinFilter` and `input.MaxFilter` with `string.IsNullOrWhiteSpace`, as if they were strings, but the input class here does not declare them. I will make both declarations `partial` and drop the duplicate members from the other file. That is better than deleting the second file, which may still be referenced. I will then add the missing filters here.

Min and Max become `double?`, so null keeps its documented meaning of no restriction. The service checks must change to `HasValue`. The two ids become `Guid?`, which needs `using System`. Min and Max use exact equality, so floating-point values may not match as expected. Whether the service applies the scenario and project id filters at all still needs a look. A test should show that null filters return everything and that a given Min returns only exact matches.